The drawing window's code is very hard to maintain because the shared drawing-helper object it uses everywhere has an unreadable, meaningless name, as do several of the window's other fields and private methods. Anyone working on system assignment, rack naming, cable creation or zooming to an entity has to puzzle out what that object is before they can follow the logic. Please give these members names that say what they are, consistently across every part of the window's code, with no change to how the window behaves.

The system-assignment handler in this part of the drawing form does its real work through a single Utilities instance held in a field whose name is a long run of capital letters, unclear at a glance. Through it the handler gets the system for the selected insert, looks up the rack system and copies its GUID and name onto the system, fetches switch equipment and, when that is missing and the user agrees, calls SlurpInsert and looks the equipment up again. After the dialog is accepted it updates the insert, and optionally pushes the system to the cables database and to all drawings, collecting both results into a StringBuilder for the status report. AssignSysNameToRack uses the same field to relabel a rack block.

The cause of the trouble is purely the name. The form is a partial class spread over several files, and the constructor creates this field as new Utilities(application) and hooks its SBMessage and Progress events. Nothing about the object itself is wrong; it is just that every call site reads as noise. Since the constructor already builds it as the form's drawing helper, I am calling it drawingUtilities, and I am doing the same for the other opaque members in the partial files: the property backing fields become isReadOnly, drawingsItem, forceDeletion and so on, the cached document becomes drawingDocument, and the refresh methods become RefreshCableDrawPanel and RefreshBlockList.

I am keeping this a straight rename rather than taking the chance to reshape the code, for example turning the helper into a property, passing it into the handler, or splitting the handler up. A rename leaves every call, argument and cast exactly as it is, so I can be confident behaviour is unchanged, and any restructuring can follow as its own step once the code is readable. Mixing the two would make it much harder to tell whether a behaviour change crept in.

Because it is a rename, the edge cases in this handler should come through untouched: the early return when there is no active drawing, the null check on the system, the panel check that returns before equipment lookup, the loop that repeats the equipment prompt until equipment is found, the user declines or SlurpInsert fails, and the path where SlurpInsert fails and the "Could not find the switch" message appears. I need to be careful not to disturb any of those conditions while editing the lines around them.

Every reference to the old field has to move together or the build breaks. Besides this file, that means the constructor where it is created and its events wired, the cable-routing code that passes it to GetSrcDest.GetSRC, GetSrcDest.GetDest and CreateCableFromPorts, and the handler that calls ZoomShowWCEntity. The field declaration itself, probably in another partial file, must change too, and I should search the whole project for the old name, including designer files and anything that might look members up by name through reflection, which a compiler would not catch.

For checking, the compiler catches any missed C# reference, so a clean build is the first gate. Beyond that I want to exercise assigning a system to an insert both inside and outside a rack, the missing-equipment prompt with both answers, accepting the dialog with and without the database and all-drawings update, drawing a cable between two ports, and zooming to a linked entity, confirming each behaves as before and that status-bar and progress messages still arrive from the helper.